When a SQL script statement fails during install, for example when a kept database cannot be upgraded, the installer only logs the error and carries on. It then reports "Install completed successfully." over a broken database. A failing statement should end the install with an error, and the full log should still be written to the log file.

Right now ExecuteSqlCommand catches the exception, writes "Exception executing SQL command: " with the command text and the message, flushes Console.Out, and returns. The install keeps going as if nothing happened. I want to rethrow after the log write so the exception reaches the install's error path. The log line stays as it is, so the failing command still shows up. The doc comment on ExecuteSqlCommand says errors are never rethrown, so it needs rewording. Callers that depend on swallowed errors probably need a look.

Failure is now a normal path, so the log writer has to be closed properly. The StreamWriter over the FileStream has no AutoFlush, and the restore code only flushes before calling SetOut back to _stdOut. That leaves the file open. I'll close it there instead and update the comment near the FileStream setup to match. The test should drop and recreate an empty sgvault, run the install with a new admin password, and then check three things: the install throws InstallException, the log contains the exception line for spchangepassword, and the log lacks the success message.